The example app's main window can only reopen closed tool windows. It gives no way to try the document layouts the docking library now supports: splitting documents into a grid of tab groups, merging them back into one group, or switching between tabbed and classic windowed MDI. The demo should let users try all three.

Today MainWindow has a handler that opens every tool window whose IsOpen is false, and nothing for documents. The DockSite already exposes ArrangeDocumentsInGrid and ConsolidateMdiDocuments, and StandardMdiHost now shows documents as real windows. So the example only needs thin handlers wired to controls in the XAML. For the grid I pass Orientation.Horizontal with a maximum of 2 groups along that orientation, so four documents make a small, readable grid. That needs the Avalonia.Layout and Docking namespaces.

For classic MDI I swap Workspace.Content between a new StandardMdiHost and a new TabbedMdiHost, driven by a checkbox's IsChecked. I don't try to move documents by hand. The tests suggest the open documents follow the host when the content changes, and closed ones stay closed. The XAML still needs a look: it must name the workspace "Workspace" and add the buttons and the checkbox with these handlers. The library tests already cover the behaviour, so the example needs no test of its own.